The asynchronous USB interface sometimes stops receiving. When the board sends a report whose first byte is 0x00, nothing arrives afterwards. Log packets that come in while nothing listens for logs can also break reception of the reports after them. Disconnecting without a DeviceRemoved subscriber leaves the device and the handshake state set. Assigning a hardware ID whose region matches no country code writes locale 255 instead of failing. The interface should keep receiving after these cases, always reset its state on disconnect, and reject unknown regions with INVALID_REGIONCODE.

Right now OnReport returns straight away when report.Data[0] is 0x00, the same way it does after disconnection. That return comes before the read is queued again, and HidLibrary's ReadReport reads only once, so one empty report ends the read loop for good. I want the 0x00 report to stay unconsumed, so no expected-dataset, raw or parsed listener gets it, but it should still reach the requeue at the bottom. The early return stays only for !IsConnected(). The requeue itself checks _device and then calls IsConnected() before using _device again. Disconnect can null the field in between, so I take a local copy of _device and test device.IsConnected on that same object.

Disconnect has a related problem. It resets _device and isHandshakeDone only inside the branch that runs when DeviceRemoved is subscribed. Without a subscriber the interface still holds a dead device and still reports the handshake as done. Those two resets belong outside the branch. The handler clearing inside it (DeviceAttached, DataReceivedRaw, DataSent) stays conditional, as the comment says, and the comment needs to say that only the handlers are conditional now.

On the logging path, the code builds the log string and then invokes LogReceived, directly or through uiForm, without checking for a subscriber. With no subscriber that probably throws, which can stop the report that follows from being processed. I return early when LogReceived is null, so log packets are simply dropped. In assignHwID, locale starts at -1 and stays there when no country code matches the region. The current comment admits it is cast to byte and becomes 255. After the loop I set error to INVALID_REGIONCODE when locale is still -1. The other interface has the same region_id check, so both paths reject the same serials. It also moves its Disconnect resets out of the branch and stops 0x00 reports from breaking its read loop.

For tests, I want a log packet followed by a motor reply with only DataReceived subscribed, and the motor reply has to still arrive. The dataset exchange should start with a one-byte empty report, and the dataset should still complete. That shows the 0x00 report neither stalls the loop nor gets mistaken for data. Assigning a serial whose region matches no country code should return INVALID_REGIONCODE and send nothing. A disconnect test without a DeviceRemoved subscriber should also be worth adding, to check that the handshake state is cleared.